On a machine whose culture uses a decimal comma, such as German, real literals in ADQL queries and region strings parse or print incorrectly. They can read as wrong values or fail to parse, and the output gives "0,5" where "0.5" belongs. The parse-and-print round trip should not depend on the host culture. Ellipses also render as CIRCLE and lose their minor radius and position angle.

Today every number conversion goes through the current culture. That covers the parser's double.Parse for real atoms, the normalising double.Parse().ToString() round trip, the fallback parse, and the yacc production for real literals. It also covers realType.ToString and the circle's Radius concatenation. Under de-DE, "3.5" is not read as 3.5, and a value of 3.5 prints as "3,5". The fix is to pass CultureInfo.InvariantCulture to every parse and format. A culture wrapper around the whole parser would fix the threads that use it and leave callers exposed. ADQL and region syntax always use a point, so invariant is the correct contract, not just a workaround.

The ellipse inherits the circle's ToString, so it needs its own override that writes ELLIPSE plus Radius, MinorRadius and PosAngle. In the ADQL tests, this file gets a test that switches the thread to de-DE and checks the round trip of a query with real literals, in both XMatch and a comparison. The test must restore the original culture in a finally block.